Calling World.ConvertWorldPositionToScreenPosition throws today, so plugins that place markers, labels or HUD overlays on world positions cannot run against this hook. It should return the pixel position of a world point as the game's rendering camera sees it. When no script camera is rendering, it should still give a sensible answer: a view looking straight down on the local player from some height, with north at the top. Points behind the camera should not produce misleading coordinates. Entity on-screen and rendered checks need the same projection, so the two must agree.

At the moment ConvertWorldPositionToScreenPosition is a stub that throws. In another file, the entity properties IsOnScreen and IsRendered are extern getters with nothing behind them. Both need the same answer: where a world point lands on the screen, and whether it is in front of the viewer. So I want one internal helper on World that both can call. I'll call it Project. It returns whether the point is in front, and gives the screen position and a pixels-per-meter scale as out values. The scale is extra, but it comes almost for free, and it should help anything that sizes overlays by distance.

The camera comes from Camera.RenderingCamera. When that is null, I build a fallback: an eye 50 m above Game.LocalPlayer.Character.Position, a Rotator of -90 pitch, and a 60° field of view. I rotate the camera's local axes by the view quaternion. Y is forward, X is right, Z is up. Depth is the dot product of the offset with forward. The focal scale is half the resolution height over tan(FOV/2), divided by depth. Screen X is the centre plus the right component times that scale. Screen Y is the centre minus the up component times the scale, because screen Y grows downward. I am assuming FOV is vertical, since I scale with Height. That matches the usual GTA convention, but it still needs a check against the Camera class. With the fallback pitched straight down, camera up should rotate onto world north. So a point north of the player should come out higher on the screen, which is what "north up" means here.

If depth is zero or negative, the point is behind the eye. In that case I set pixelsPerMeter to 0 and return false. The public converter then returns a zero Vector2 rather than a mirrored position. For IsOnScreen, I require the projection to succeed and the point to fall within 0 ≤ x < Width and 0 ≤ y < Height. IsRendered becomes IsVisible and Opacity > 0 and IsOnScreen. Only the entity's Position is tested, not its bounds, so a large entity whose centre is just off screen counts as off screen. For now that is an acceptable approximation.

A test should run one frame with no script camera and project the player's own position. It should land at the screen centre, within a small tolerance. A point 10 m north should have a smaller Y and the same X. That pins down both the fallback view and the sign of the vertical axis.